Several UI controller scripts, including the champion-choice card behaviour, are indented with tabs, while the rest of the codebase is probably indented with spaces. That makes diffs noisy, renders oddly across editors, and invites mixed indentation when someone edits these files. Please convert these scripts to four-space indentation throughout, including the doc comments and nested blocks. Nothing about how the game behaves should change: the same fields, the same inspector wiring, the same logic for setting up, choosing and disabling a card. This is a formatting-only cleanup so later real changes to these files read cleanly.

The champion card behaviour, ControllerButtonChooseChampion, is small. It holds serialized references to its ButtonAnimations, Button, text fields and images, plus private state for the champion, relic, menu, meta manager and a disabled flag. SetButton fills in the localized names, descriptions and sprites. ChooseChampion forwards to the menu unless there is no menu or the card is disabled. DisableButton sets the flag and turns off both the Button and the animations. Every line of that is indented with tabs, one level for members and two or three inside method bodies.

The problem is only presentation. Tab width depends on the viewer, so the file looks different from one editor to the next. It probably also clashes with the space-indented files around it, and anyone editing it is likely to leave mixed tabs and spaces behind. The same style shows up in ControllerEquipmentInfoPanel, ControllerSpellUnlockPanel, ControllerHazardRoom and ControllerTitleScreenMenu, so I'm treating these as one batch rather than fixing a single file.

I'm converting each leading tab to exactly four spaces and touching nothing else. I could combine this with tidying the code itself, for example the unused deployNewTile parameter that the equipment panel's comment mentions, or the early-return guards. Mixing those in would hide any logic change inside a whitespace-only diff, though, and would make review and blame harder. Those can come later as separate, readable changes. I'm also not reformatting braces, blank lines or line lengths. The existing layout of one blank line between fields and Allman braces stays as it is, so the only difference is the indentation character.

The edge cases are mostly about not changing anything by accident. The XML doc comments on ChooseChampion and DisableButton need their /// lines re-indented to match their methods. Multi-level nesting has to map cleanly to multiples of four, such as the return inside the guard in ChooseChampion, or the loop body and its inner if in the spell unlock panel. There must be no trailing whitespace and no leftover tab in any line. No string literal, and the text content of the comments, changes. Field names, types and access modifiers must stay exactly the same. Unity serializes public fields by name, so any rename, even an accidental one, would break the inspector references on prefabs and scenes.

Other files need the same treatment. Beyond the four I've listed, probably more scripts in the UI layer use tabs, and I'll go through the rest of the project's scripts for tab-indented files in the same pass so the codebase ends up consistent. If the project has an editor config or formatter settings, they still need a look to make sure they request spaces, so the tabs don't come back.

Since behaviour must not change, a test should confirm that nothing moved. The scripts should compile unchanged. A whitespace-insensitive comparison of each file against its previous state should come out empty. No tab characters should remain in the converted files. In the editor, opening the champion menu and the battle panels should show every serialized reference still assigned. Picking a champion card should still call into the menu, and disabling it should still make it non-interactable.